The retirements list collects the wrong records. It keeps only entries whose looked-up object is the same base object as the value in BaseObjectHolder. It should keep the entries that differ from that value, so the list shows actual retired people. The same inverted test breaks several other editors.

Today the loop over GameDatabase.Retirements calls StackHolder.Get on each record. It adds that object to bsObjectList only when BaseObjectEqualityComparer.AreSameBaseObject says it matches BaseObjectHolder.Value. That held value probably acts as an empty or placeholder object, so the list fills with placeholders and leaves out the real entries. The fix is to invert the test using the comparer's AreDifferentBaseObjects check. I prefer that to negating AreSameBaseObject inline because the intent reads directly and stays the same across call sites. I also update the comment so it no longer describes the old rule. The maxIterations counter and its cap comment stay as they are.

The same inverted guard appears in other places: city saving, injury saving, position display, transfers, teams, server state, contracts and clauses, continents, wage contributions and relations. They all need the same flip so the behaviour stays consistent. Their comments still need a look, since several still say "same base object". A test should feed retirements where some map to the held value and some to distinct objects. It should check that only the distinct objects end up in the list, in their original order.